The generated model classes in LorvaRio.Vcf.CloudBuilder.Model, such as NsxtIpAddressPoolRange and its sibling NSX-T pool types, reach framework types through a local alias named System. That leaves the file headers fragile: if anything named System shows up in the enclosing namespaces, for example a model generated from a schema with that name, the alias and the System-prefixed using directives may collide or resolve to the wrong thing, and the models may stop compiling. Every framework reference in these files should resolve unambiguously to the real System namespace, with behaviour left exactly as it is.

Each model file opens its namespace block with an alias, `using System = global::System;`. It then has `using System.Collections.Generic;`, `using System.Linq;` and `using System.Runtime.Serialization;`, and the body refers to framework types through the bare `System.` prefix. Examples are the `System.IEquatable<T>` base in the class declaration, the return type of `Validate()`, the `System.NotSupportedException` thrown by the property accessors of the nested JSON-string wrapper, and `System.StringComparison.OrdinalIgnoreCase` in its `Equals`.

The weakness is in how C# resolves these names. Using directives in the same namespace body do not see each other, so the alias does not protect the three namespace imports beside it. Those names are looked up from the enclosing namespaces outward. A declaration called `System` anywhere under LorvaRio, Vcf, CloudBuilder or Model would probably capture them. The alias itself would then also clash with that declaration. Model names come from API schemas, so I can't rule out such a type appearing, and the alias was probably meant to guard against exactly this without fully doing so.

I'll drop the alias entirely and spell every framework reference with the `global::` qualifier. That covers the three using directives and each inline use: `global::System.IEquatable<...>`, `global::System.Collections.Generic.IEnumerable<...>`, `global::System.NotSupportedException` and `global::System.StringComparison`. I could move the using directives outside the namespace block or rename the alias to something unlikely to collide, but neither removes the dependency on how `System` happens to resolve in a given scope. `global::` is unambiguous everywhere. Since the inline references were already written fully qualified behind the alias, the `global::` form keeps them fully qualified and readable. The rest of the header stays as it is: the EvteTo and Newtonsoft imports don't start with `System`.

None of this may change behaviour. `Validate()` still just yields break in both the virtual and override forms. The wrapper's accessors still throw `NotSupportedException` with the same message text. `Equals` still compares `_jsonString` against `input.ToJson()` with `OrdinalIgnoreCase` after the null check, and `GetHashCode` still returns `_jsonString.GetHashCode()`. I'm keeping this purely a name-resolution change and not touching any of that logic. The sibling classes NsxtIpAddressPoolValidationSpec, NsxtIpAddressPoolStaticSubnet and NsxtIpAddressPoolBlockSubnet share the same header and the same `System.` prefixes, so they get the identical edit. The other model files should follow. Whatever template emits these headers probably needs the same correction so regeneration doesn't bring the alias back, and that still needs a look.

The real check is compilation. A test that declares a type named `System` inside the Model namespace, or next to it, and still builds the models would pin the fix down. Alongside that, a small test should confirm the unchanged behaviour. `Validate()` returns an empty sequence. The wrapper's properties throw `NotSupportedException`. Two wrappers whose JSON differs only in letter case still compare equal.